When the power control timing figure is switched to the PRACH view, elements left over from a previous slot-based view stay on screen. These include the slot offset arrow, the measurement delay arrows and some trace and dash lines, and they overlap the PRACH figure. The PRACH view should show only its own drawing.

For EnumViewType.Prach, the switch calls DrawPrachFigure(xReferencePosition, controlSize) and returns early. The comment there says none of the slot drawing below runs for it. The slot drawing is probably also where the slot-related shapes get their Visibility set. So any shape a previous slot view made visible keeps that state when the user switches to PRACH. I need to hide those shapes explicitly before drawing the PRACH figure.

The shapes to hide are the slot offset arrow and its circle, the trace line and wide dash line at index NumberOfSlots, the measurement delay arrows and circles from index 2 upward, and the vertical trace lines and wide dash lines from index 4 upward. I'm leaving the lower indices alone, on the assumption that DrawPrachFigure probably reuses them. That needs a check against DrawPrachFigure. I'd rather hide shapes here than restructure the early return, since the slot layout code is not meant to run for PRACH.

A test should switch from each slot view to PRACH and check that these shapes end up Hidden. It should then switch back and check that the slot view makes them visible again.